Hour values (account balances, target and actual times) come as plain numbers or TimeSpans. Screens such as month closing and day details need them as hours:minutes. Balances need a visible sign, with a plus for positive values, so a credit and a debit are told apart at a glance.

At present the common helper offers getTimespanFormatted for a TimeSpan, with an industrieZeit switch. It already writes a minus sign for negative spans and gives total hours plus two-digit minutes. It has nothing that takes decimal hours, though. It also has nothing that marks a positive balance with a plus. Callers would have to convert decimal hours through FromDoubleHours themselves, or pad the sign by hand in every view.

I will add thin wrappers around getTimespanFormatted and not a second formatter, so rounding and the minus handling stay in one place. One wrapper takes decimal hours and casts them to double for FromDoubleHours. The others are a plain hours:minutes form and a signed form. The signed form prefixes "+" only when the span is strictly greater than zero, so zero stays "0:00" and negatives keep the existing minus. I make the signed one an extension method on TimeSpan so it reads well on row properties. Tests should pin down 5.25 hours to "5:15", a positive span to "+7:30", a negative one to "-1:05", and zero to "0:00" with no sign.